The Countdown tests run the view model inside the test runner's own domain, based at the test bin folder. A real Countdown loads and composes its parts from its install folder, dist\Plugins\Menus\Countdown, with that folder's config. So the tests exercise a setup that never ships, and they depend on copying plugin files beside the test binaries. The tests should drive Countdown as it actually runs, from its install folder.

Today the constructor of CountdownTests calls Beside.LayOut(), which copies plugin files into a Plugins folder beside the test bin. Both facts then use CountdownViewModel.Instance directly in the test domain. That lets the tests pass against a layout the program never has. RandomCallTests and the Beside helper are moving to one kept application domain per program, based at its dist folder, so Countdown should move the same way rather than keep its own copy step.

I split each fact in two. The domain-hopping part goes into a static method returning string, and the fact calls Beside.InInstallFolder("Countdown", …). The body must capture nothing, because it runs in the other domain. So both methods are static and neither touches _f. The Admin checks stay in the test domain, where the fixture lives. They run after the body returns, and they still look for the four states, 运行, 暂停, 结束 and 显示默认窗口, under "CountDown" with client Pc. Each body returns null because there is nothing to pass back. RandomCall returns the picked name. The Assert calls inside the bodies still fail the test, because Runner rethrows the failure as a plain exception with its text. xunit's exceptions do not cross domains.

The domain is kept per tool, so both Countdown facts share one CountdownViewModel.Instance there, as they probably shared it before in the test domain. The IPC fact still closes its server and disposes IpcCommandInvoker.Instance in its finally, now inside that domain. The constructor keeps only the fixture.